Several single-statement `if` bodies in this tree-view control, and probably in other files, are written without braces. This goes against the codebase's style convention of always bracing conditional bodies, and it makes later edits risky. Brace them consistently without changing any behaviour.

The control has four conditionals that each guard one statement. The `ArchiveTreeViewModel` setter assigns `ArchiveEntriesTreeView` when the value is non-null. The selection collector adds `entry.Core` when the selected item is an `ArchiveEntryViewModel`. `TreeView_SelectedItemChanged` calls `SelectArchiveEntry(entry, false)`. `TreeView_MouseDoubleClick` raises `ArchiveEntryDoubleClicked`. None of these bodies has braces. In `TreeView_SelectedItemChanged` the unbraced call sits directly above the unconditional `Selected?.Invoke`, so a reader could easily mistake that line as belonging to the `if`.

I am only adding braces. I will not restructure anything, for example by collapsing the conditionals into null-conditional calls, because that would go beyond a style fix. The key thing to preserve is that `Selected` keeps firing on every selection change and stays outside the new block. The same treatment probably applies to the other files being touched. No test should need to change. The existing behaviour of the selection and double-click events is what has to hold.